Pooled aircraft misbehave once they come back. If one is killed mid-flash and later re-enabled, it keeps the flash tint and never flashes on hits again. Also, when a parent dies, a pooled child that is already dead gets killed a second time, which probably double-counts score.

Today the hit flash sets isFlashing, stores the original color in a local defColor, tints the sprite, and presumably restores the color and clears the flag when the flash routine finishes. If the aircraft is deactivated mid-flash, that routine probably never completes, so the pooled object returns still tinted with isFlashing true, and the early-out blocks every later flash. OnEnable already resets HP and Alive, so it is the natural place to undo an interrupted flash. To restore the right color there, defColor has to become a field instead of a local. I only touch the color when isFlashing is set, so a normal enable leaves the color alone.

Separately, the parent's child-killing loop only skips destroyed entries. A pooled child with dontDestroyOnDied still exists while dead, so Die runs on it again. I'll also skip children where Alive is false. A test should kill a pooled child mid-flash, re-enable it, and check its color is back and a new hit flashes. It should also confirm the parent's death adds only the parent's score when a dead child is still in its list.